The HIS can only talk to its own MySQL system database. It also needs to query other systems, starting with the PostgreSQL-based lab (检验) database, which is configured through an INI file section. That connection should use the same data-object API as the system database, so callers need not learn a second interface. Where the section is missing or unreachable, callers should get a clear "no connection" result.

Today DBPub.DataObj lazily builds a single DBObject on a MySqlConnection, with HIS_DB_PORT able to override the port and "Select Now(6)" as the server-time query. EnumDBType has no PostgreSQL member, so nothing can mark a connection as PostgreSQL. I plan to reuse the existing data-object class for the lab connection rather than write a parallel class. I'm moving it into ElnoTor.Data.Connection and renaming it ClsData, since that is the name the lab-side code will use. I'm adding PostgreSQL to the enum so the server-time and dialect checks can branch on it.

That means DBPub.DataObj and its backing field change type to ClsData and construct ClsData with the same MySQL arguments. Each caller that declares a DBObject local, field or parameter (number generation, invoice use, the entity Save, the input helper's Init, the burden-port code) needs the new type and a using for the new namespace. I'll grep the solution for any remaining DBObject references. A test should confirm that DataObj still returns one cached MySQL-typed instance and that HIS_DB_PORT is still honoured.